Almost every method in the log viewer form OFrmLog carries a NoInlining attribute. That includes the constructor, the load handler, ViewLog, the toolbar click handlers, Dispose and InitializeComponent. The same clutter runs through the rest of the project: Main, OLog, OLogDetail, OLogLien, and RSF_ACE with its hand-written position properties. The attribute serves no purpose here. It only adds noise and stops the JIT from inlining trivial accessors. The wanted outcome is ordinary, readable C# across these files, with the attribute gone and no change in behaviour: forms, logs and typing all work as before.

In OFrmLog, every method is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor that sets the caption from sLibLog2View, OFrmLog_Load, which copies the Owner's icon, and ViewLog. It also covers the print, save, previous-page and next-page click handlers, the Dispose override and InitializeComponent. None of these bodies depends on the attribute. They are event handlers and UI plumbing, mostly called by WinForms through delegates, so inlining would rarely matter anyway. Nothing in them inspects the call stack or relies on method identity, which are the usual reasons to pin a method against inlining. I can see no reason for the attribute here, so the honest fix is to drop it everywhere rather than keep some cases.

I want to take out only the attribute lines and leave each method body alone. The comments stay as they are: the note that the form must be shown with an owner, and the one saying components stays null in Dispose. Those describe real behaviour that this cleanup does not touch. InitializeComponent is designer territory. Removing an attribute above it should not upset the designer, but I'll open the form in the designer afterwards to be sure it still loads.

The same cleanup runs through the related files. Main in Program loses the attribute but keeps STAThread, which must stay because the WinForms message loop needs a single-threaded apartment. OLog, OLogDetail and OLogLien get the same treatment on constructors, Dispose, property accessors and ReturnLogContent. In RSF_ACE, iPosDat1 through iPosDat5 are hand-rolled properties over the single-letter fields n, p, q, r and t, which exist only to hang the attribute on the accessors. They become auto-properties. The public names and int types stay the same, so callers compile unchanged. Once nothing uses MethodImpl in that file, the using System.Runtime.CompilerServices directive goes too. Before removing the backing fields I need to confirm nothing else in RSF_ACE reads or writes n, p, q, r or t directly, probably in Typage. If something does, it has to be switched to the properties.

There is no behavioural change to pin down, so the tests are regression checks. The solution must build. The log form must open with an owner and take its icon, show a log, page back and forth, print and save. RSF_ACE.Typage must give the same iPosDat values for a known input as it did before. A final search for NoInlining in the project should turn up nothing, or only deliberate cases.